The download list file can be left open if reading or writing it fails partway. A failed deserialize or write then holds the file handle, which can block later saves or loads of the list. Both paths should release the file even when an exception is thrown.

In DownloadManager, the load path opens a FileStream on download_list.bin, passes it to BinaryFormatter.Deserialize, and only then calls stream.Close(). If Deserialize throws, for example on a corrupt or truncated file, Close is never reached and the handle stays open until the finalizer runs. The save path has the same gap: fs is opened, and if Write or Flush throws, the trailing fs.Close() is skipped.

For the load, I'll declare the stream with a using declaration so it is disposed when the scope exits, whatever happens. The explicit Close can stay, since closing twice is harmless. The save path assigns fs in branches before the write, so there I'll put Write and Flush in a try and call Close in a finally. A test should feed a corrupt list file, confirm the load fails, and then check that the file can be reopened for writing right away. The save path deserves a similar check after a failed write.